Some BRSetup dialog tests need a local TCP port to be in use for their duration. Today one test opens and stops a listener by hand inside try/finally. The port-config tests need the same thing, so occupying a port should be a short, reusable step that always releases the port afterwards.

The test for skipping the default-config page when a default port is taken starts a TcpListener on loopback port 9401 and stops it in a finally block. The new PortConfigDialog test also has to hold a port (9402) while it checks that the secure-connections box rejects it. Copying that try/finally again is clumsy, and it combines poorly with the existing using (TestSetup.Show(page)) scopes. TestSetup already has a private Removal class that wraps a cleanup action as an IDisposable, and the registry helper returns one. I'll add Listening(int port) next to it: it starts a listener on IPAddress.Loopback and returns a Removal around listener.Stop, so the port is held until disposal.

The System.Net and System.Net.Sockets imports move into this helper's file. The skip test drops its own listener code and switches to using (TestSetup.Listening(9401)). If Start throws because the port is already busy, no disposable is returned, and that surfaces as a test error, which is acceptable. The existing skip test still covers the helper, and the new invalid-port theory uses it too.